The redeem hub has two display problems. When a program has nine or more allowed shortcut options, the shortcut menu comes up empty instead of showing some of them. It should show the first eight that have a background icon, and still show nothing only when there are none. Also, when the awards list contains the same award twice, the full catalog listing under "Todos los premios" does not reliably show that award just once. Each award should appear a single time there. Both problems make the hub look broken for real programs.

In the view model, the shortcut menu is built from the allowed entries of the first access menu's SubMenus. The whole fill is guarded by a condition that the count is at most 8, so a ninth allowed option blanks the menu entirely. The cap is there to keep the layout to eight tiles, not to hide everything. I'll drop the upper bound from the guard and stop adding once ListMenu holds eight. I'm capping inside the loop rather than calling Take(8) on DataMenu because options without a BgIcon are skipped. Trimming before that filter could leave fewer than eight tiles even when enough usable ones exist. Exactly eight stays as it is today.

QuitarProductosRepetidos builds ProductList1, the later copies of each IDPremio. It then loops with a bound taken from the whole input count minus one, while indexing ProductList1 with i. That bound has nothing to do with the list being indexed: it can run past its end, or with one duplicate the xContador limit works out to 0 and nothing is handled. I'll bound the loop by ProductList1's count and loosen the xContador check to match. I'll also start response from the input list rather than an empty one. The rest of the method still needs a careful look to confirm it removes each later copy exactly once.

The test extends the existing hub scenario. It appends five clones of the second shortcut so there are nine allowed options, and it adds a second copy of "Bono de cine" to the awards. It then pins the exact eight shortcut items in order, and that the featured awards still list Bono de cine once. After opening "Todos los premios" and waiting for the list to settle, exactly one item should start with "Bono de cine".